In the rabbit spawner, and likewise the bird spawner, the slot count is a named constant, but the release logic and the teardown in `DisableFunction` still use a hard-coded 4 that has to be kept in step with it by hand. If the slot count ever changes, releases and cleanup would silently cover the wrong slots. All slot iteration and random slot picks should follow the configured count.

Right now `list_length` is a private const of 4, and its doc comment warns that the release code and `DisableFunction` use a literal 4 that has to match. `DisableFunction` loops `a` from 0 while `a < 4` and destroys any "Rabbit" + a + "(Clone)" whose `object_list` slot isn't -1. `ReleaseRabbit_` picks `random` with `Random.Range(0, 4)`, and inside its `while (!exit)` loop it picks `random2` the same way. Since the values currently agree, nothing misbehaves. But if someone raises the constant, slots at index 4 and above would never be released or destroyed. If someone lowers it, those calls would index past the arrays, probably giving out-of-range errors. I'm replacing each literal with `list_length` rather than reading the arrays' lengths at these sites, because the constant is already the single source of truth the class is built around. With that done, the warning in the comment is no longer needed, so it shrinks to "Slot count."

`Random.Range` with integer arguments excludes the upper bound, so passing `list_length` keeps indices within 0 to `list_length - 1`. The `random2` loop needs at least two slots to ever exit, which still holds at 4. `CreateBirds` has the same pattern and gets the same treatment. A test could vary the constant and check that every slot can be selected and that `DisableFunction` destroys every occupied clone.